The print folders that device initialisation creates (InProcess, Out, Wait, Photo) do not reliably end up where the rest of the program looks for them. Photo deletion, request lookup and the printer ini path are built in different ways, so a request moved into the InProcess folder, or a photo placed in the Photo folder, may not be found. All of these locations should resolve to the same real folders under the local path, whatever the separator or letter case in the relative names.

Init creates its four print folders with System.IO.Path.Combine on GB.GLocalPath and relative names such as "Print\InProcess". DeletePhoto lists files the same way, combining GB.GLocalPath with PathPhoto. The ini path, by contrast, already goes through GB.ConcatDirectoryFile. Path.Combine joins text as given and does not touch an embedded backslash or the case of the name. So if GB.ConcatDirectoryFile normalises these, which is probably why the rest of the code uses it, the folders Init makes and the paths other code builds can point to different places. The test that deletes photos had to create the Photo folder itself, which hides the gap.

I will send every one of these joins through GB.ConcatDirectoryFile, so Init, DeletePhoto and the ini lookup share one rule. Leaving Path.Combine in place and only fixing the slashes by hand would keep two ways of building paths side by side. The same mismatch is in GMClient, which builds photo paths by adding "\" by hand. It is also in mdiPrinterDist's distant ini lookup, and in GRequest, which checks the directory name against "INPROCESS" case-sensitively. Those need the same treatment. In the ini path here I am also writing the folder as "Localini". I still need to confirm how the helper and the folder on disk treat that case.

The tests should pin this down. After Init, a request moved by hand into the InProcess folder under the site's Local\Print tree must be found by FindRequestInProcess and report the "In process" status. Photos written into the Photo folder that Init created, without the test creating it, must be removed by DeletePhoto for a matching pattern only. On the client side, ClientPhotoPath should equal the photo file's path exactly, not merely point to an existing file.